ResourceDescriptor still uses the bare numbers 1 and 2 to mean "application resource" and "known color brush" wherever it creates, parses or serializes a descriptor. Readers have to guess what the numbers mean, and the values could drift from the names used elsewhere. Use the named descriptor-type values throughout the class, with no change to behaviour or to the serialized string format.

Five places in ResourceDescriptor hard-code the descriptor kind. The property-expression factory creates an app-resource descriptor with type 1. The Brush-constrained factory creates a known-color-brush descriptor with type 2. The parser defaults the type to 1 when the string has no prefix. SerializeToString writes only the resource id when DescriptorType equals 1 and "type|id" otherwise. The string-only constructor sets DescriptorType to 1. All of these should use ResourceDescriptorTypes.AppResource and ResourceDescriptorTypes.KnownColorBrush instead. Nothing else in the project needs to change, so I expect those values already exist. I still need to check that they are int constants equal to 1 and 2. If they were an enum, or had different values, the comparison and interpolation in SerializeToString would stop compiling or would produce a different format.

I am only swapping in the constants, not changing DescriptorType to an enum type. Parsing reads the kind with Int32.Parse, and serialization writes the raw number, so keeping DescriptorType as an int leaves the stored strings the same. Tests should pin the format down. An app-resource descriptor should serialize to its bare id. A brush descriptor should serialize to "2|id". A bare id should parse back as AppResource, and a "2|id" string should parse back as KnownColorBrush.